When an employee has several tool selections in the same SelectionScope, the "earliest pick" that callers take as the first match per scope is not reliably the oldest one. Within each scope, results should come back in a stable, insertion-based order, oldest first.

The query filters selections by company, employee, active asset and a NextServiceDate that is null or strictly after ClientLocalTime. It orders by SelectionScope descending, then by CreatedOnUtc ascending. Callers depend on that second key to get the earliest pick per scope, but CreatedOnUtc is probably not a dependable stamp here. It may be unset, or equal across rows saved together, so ties leave the order undefined and can flip between runs. I could keep CreatedOnUtc and add Id as a tie-breaker. If the timestamp itself can't be trusted, though, that still puts the wrong row first, so I am ordering by Id alone.

This assumes Id grows with insertion order, which I still need to confirm for this entity's key. The comment above the query has to say "lowest Id" instead of CreatedOnUtc. A test should insert two selections in the same scope, with CreatedOnUtc equal or in reverse order, and expect the lower Id first. It should also check that a higher scope still comes before a lower one.